When a duplex client proxy is rebuilt after a fault, it is not re-subscribed for duplex channel handling. Fault events from proxies are also not matched back to their cache entry, because the runtime proxy type rarely equals the contract key. Faulted proxies therefore linger and rebuilt duplex clients stop behaving correctly.

In the get-or-build path, when there is a service configuration, the code calls BuildProxyClient<T> and stores the result. Nothing else happens afterwards, so a duplex client built there never gets the channel subscription that duplex clients need. I will wrap that call in a block. When the proxy is non-null and ServiceClientType is DuplexClient, I will call SafeSubscribeDuplexChannelClient with interfaceType, the proxy and the configuration. I should check that this helper tolerates being called again for an interface that was subscribed before.

The fault handler looks up ClientProxiesMap by sender.GetType(). The keys are contract interfaces, while the sender is a generated proxy class, so the lookup almost never matches. I will take the first key whose stored value is the sender itself or that the sender is an instance of. If two contracts are both implemented by the sender, FirstOrDefault picks an arbitrary one. Checking reference equality in the same predicate as the instance test is fine for the common case. A null result keeps the existing senderType null guard meaningful. Tests should raise a fault on a cached proxy and assert that its entry is handled. They should also assert that a rebuilt duplex proxy gets subscribed.